Some of the git helper calls hang when git writes a lot to standard error, for example warnings or progress from a large repository. The process never exits, and the caller freezes with it. These helpers should always finish once git finishes, however much git prints to either stream. Only trimmed standard output is returned, and the error output and exit code are still ignored.

Each of these helpers starts git with both streams redirected. It then reads standard output to the end on the calling thread and only afterwards touches standard error. Two of them call StandardError.ReadToEnd after stdout is finished. The one with the 30-second exit wait never reads stderr at all. That is the classic pipe deadlock: if git fills the stderr pipe buffer, it blocks writing there and never closes stdout. Our StandardOutput.ReadToEnd then waits forever. The timed WaitForExit in the second helper can't help, because the hang happens before that call.

The fix is to start draining stderr before the blocking stdout read by firing off StandardError.ReadToEndAsync and discarding the task. Output is still thrown away, as the comments say. I could set up event-based BeginErrorReadLine handlers or read both streams asynchronously. A discarded async read is the smallest change, though, and it keeps stdout synchronous and the return value the same. Once the process exits the pipe closes and the task completes on its own. The comment in the first helper needs rewording to say stderr is drained alongside. A test should run a command that writes well past a pipe buffer to stderr and some text to stdout. It should check that the call returns promptly with the trimmed stdout.